Code and callers across the project refer to the states of this flags enum by many different names: VSO, Vsts, VisualStudioOnline, OnPremise, TfsOffline, DisableCache and others. Nothing in the enum says which member each of those names means. A reader has to guess whether, say, IsAzureAutoConnect corresponds to Vso or to something else. The enum should document, in place, which member each of these commonly used names refers to. Its values and behaviour should stay exactly as they are.

Today the enum gives each state its own bit, for example AccessToken = 128 and ShowLoginDialog = 256. A later section, introduced by the "Further states the code tests" comment, continues with shifted values such as AIEnabled = 1UL << 9. The member names are the only vocabulary it offers. Elsewhere the same states go by other names: platform-style names (VSO, VsOnline, Vsts), configuration-flag names (IsSetupDone, SettingsExist) and constant-style names (OAUTH_MODE, TFS_OAUTH). Nothing ties those names back to a member. The sibling enums (ModuleType, JobStatusTypes, LogLevel, SettingsType and the others) are getting the same kind of alias note, so this one should follow suit.

I could add the aliases as extra members with duplicate values. In a [Flags]-style enum that muddies ToString and name lookup, and it adds members that callers might start depending on. A comment grouped by target member has no runtime effect and keeps the bit layout untouched. I'll place it just before the "further states" section so it sits next to the members it explains. Several aliases map to one target, so I'll group them as "a, b -> Target" to keep the note compact.

Some names are ambiguous across enums. GeneralSettings, for instance, means different things in ModuleType and SettingsType, so each note must stay local to its own enum. There is no behaviour to test. The useful check is that every target named in the note, such as ApplicationRepositoryPersistenceLayer, BaselineSettings, EmailCredentialsFromAdminPanel and SkipProjectCollection, really exists as a member. That still needs a look across the full enum.